The description metadata classes name the context type in several different ways: Infragistics.TypeDescriptionContext, Infragistics.Win.TypeDescriptionContext and Infragistics.Framework.Json.TypeDescriptionContext. The goal is for every Register and EnsureMetadata method to refer to one context type by the same simple name. That way the generated classes stay consistent and build against a single location.

Right now GridActiveCellChangedEventArgsDescriptionMetadata takes an Infragistics.TypeDescriptionContext in both EnsureMetadata and Register. Sibling metadata classes use different full names for the same concept. Some use Infragistics.Win.TypeDescriptionContext, and others use Infragistics.Framework.Json.TypeDescriptionContext. Because the namespace is written into every signature, the type cannot settle in one namespace without breaking some of these classes. I'll change the parameters to the bare name TypeDescriptionContext. The method bodies stay as they are. EnsureMetadata still fills the dictionary, and Register still calls RegisterDescriptionConstructor with the "GridActiveCellChangedEventArgs" key.

Using the simple name only works if it resolves. This file sits in Infragistics.Win.Description, so a type in Infragistics or Infragistics.Win is probably found through the enclosing namespaces. Files whose namespace line I can't see, or that target Framework.Json, may need a using directive, and that still needs a look. The build also has to end up with exactly one TypeDescriptionContext in scope, or the name becomes ambiguous. A build of the whole set is the test that matters. A registration test could also confirm that the constructor is still found under its key.